On the secondary-assignment authorize screen, the year code that goes to the service is wrong: it is bound to the workplace combo's hidden view, the same control that carries the workplace code. The year should come from and go back to the work-experience-unit combo. Until it does, the service reads and returns the wrong value for the year.

In the service data-source setup for the empinauthmoautseco screen, hrworkplacecd is flowOut to cilboworkplace/hcilboworkplace. hryearcd is flowInOut to that same control and view. Because of this, the workplace's hidden value goes to the service as the year, and whatever the service sends back for hryearcd lands on top of the workplace hidden view. That looks like a copy-paste slip from the line above it. The fix is to bind hryearcd to the cilboworkexpunitcombo control and its hidden view, hcilboworkexpunitcombo, and keep it flowInOut. I don't want to add a separate year control, because the combo already exists on the screen.

I still need to check that cilboworkexpunitcombo with view hcilboworkexpunitcombo is really defined on this ILBO. The other bindings in this block stay as they are. A test on the secondary screen should check two things. The year sent to the service should come from the unit combo's hidden view. A returned hryearcd should fill that view and leave hcilboworkplace alone.